The recalculation actions don't work with the change-log model as stored now. Items deleted from one list also remove stored values for other lists that share those item IDs. The check for whether a change log is still referenced compares the wrong thing, so stored values are dropped or kept wrongly. After an item changes in SharePoint, recalculation should reliably write the recomputed value to the target items.

In RecalculateBaseAction, when the change log reports deleted items, every repository from liveValuesFactory gets RemoveRangeByIds with only the item IDs. Item IDs are only unique within a list, so this probably removes values belonging to other change logs too. I'll pass changeLog.Id and scope the removal to that change log. The repository signature has to change to match, so every implementation needs a look. The reference check compares refColumn.ListColumnRefName with changeLog.ListUrl. That is a column reference name against a list URL, which probably never matches. I'll compare against the owning change log's ListUrl, reached through ChangeLogColumn.ChangeLog, which matches how references now hang off ChangeLogColumn.

The class also becomes partial so the shared UpdateValues helper can live beside it in its own file. RecalculateCalculatedExpressionAction becomes partial for the same reason and moves to LastExecutedTime, GetUpdatedValues and FieldType. A test should start from an init-like state and change an item in SharePoint. It should then check that the target item gets the recomputed value, that a deletion in one list leaves another list's values with the same IDs untouched, and that a still-referenced change log keeps its stored values.